The end-to-end test that starts a space checks the stretched wallpaper and the desktop colour, and that a window titled "TagForm" exists. It never checks that the space's label is actually drawn on screen with its colour and opacity. A regression in tag rendering would pass unnoticed. The wallpaper check also compares one pixel exactly, so tiny colour rounding from the display can make it flaky. The test should confirm that a half-transparent blue label appears over the green picture in the top-left corner. It should tolerate small colour differences and remove the data folders it creates.

Right now the test reads the screen through `screenPixel`. It copies a single pixel into a 1×1 bitmap and compares the ARGB integer exactly with (0, 160, 0). That is enough for the stretched wallpaper, but it cannot find a label. I don't know exactly which pixels the glyphs will cover, only that the tag sits at `TagPostion.TopLeft`. An exact integer match is also fragile once blending is involved, because compositing with opacity 128 over green won't land on precise values.

I'll replace the helper with one that captures a rectangle and returns true if any pixel's colour is within a small total difference of the target. I'm using a summed channel difference of at most 3 and ignoring alpha. The wallpaper check becomes a 1×1 rectangle at the same point, so it keeps its meaning but gains tolerance. For the label I'll set `tag.color` to pure blue and `tag.opacity` to 128. Then I'll look in a region starting at the screen origin, 200 wide and 60 high, for (0, 80, 128). That is roughly blue at half strength blended over the green picture. I'm assuming opacity 128 maps to about half. If the tag form uses a different blend or antialiases the edges, the tolerance helps, but the expected colour may need tuning. Searching a region rather than a fixed point avoids depending on the font layout. The risk is a false match if something else in that corner happens to be that colour, which seems unlikely against a flat green wallpaper.

Cleanup also needs attention. The data folder helper in the test environment deleted the previous folder only when a new one was requested, so the last one lingered. I'm moving deletion into a `removeDataFolder` routine and hooking it to the domain unload the first time a folder is made. Within this test I'll delete the temporary `folder` it built at the end, after the single-launch marker assertion.